In the All-Star game, each roster has nine batters, and the one picked beyond the eight fielders is treated like a substitute with no position. As a result, the pre-match line-up shows him without a role, and the fielding screen that follows has no DH card for him. He is meant to be the designated hitter. The line-ups should list him as DH after the eight fielders, and the fielding screen should show his card next to the pitcher's. The All-Star game should look like a proper match with a designated hitter.

When AllStarManager builds the All-Star roster from the season's rankings, it walks rankList and adds the extra batter with SetCurrGameDefensePosition set to eBPDP_NONE. The comment there says he gets no position, "just like a sub". The nine batters then reach the match with only eight defensive positions filled. The line-up display probably labels players by their current-game defence position, so the ninth batter comes up blank. The DefencePositionGroup screen has nothing to put in its DH slot.

The fix is to give that batter eBPDP_DH when the roster is built. One alternative is to special-case the All-Star teams in the line-up or fielding UI, which would paper over it in two places. Another is to re-derive the DH at match start. Setting the position where the roster is decided keeps one source of truth, and every screen that already reads the defence position should pick it up. I still need to check that nothing downstream treats eBPDP_DH oddly for an All-Star card. For example, code that assumes exactly one card per fielding position, or code that persists the current-game position back onto the user's own card after the break, needs a look.

For the test, AllStarGameIsPlayedAndPaid already clicks Play ball and then waits. I'll capture the tree that comes back and assert that exactly one AttackLineUp entry under Anchor/LineUpGroup ends in Position "DH". It has to be exactly one, so that neither a duplicate nor a missing DH passes. The fielding screen appears after the batting order, so I'll poll with "wait 0.5" for up to 20 tries until Anchor/DefencePositionGroup exists. Then I'll assert that both PositionDHCard and PositionPCard show an m_PlayerName starting with "Player ". That proves the DH slot holds a real card, with the pitcher's card beside it.

The existing loop that taps until UIMenuButton appears should still work once the fielding screen has been reached. The assertions about teams and starting pitchers stay unchanged. I'll also update the test's header comment to describe the DH in the batting order and the fielding screen.